Some names in the admin authentication class mislead readers. The field that holds the database context factory is called `_db`, so the code reads `_db.CreateDbContextAsync(...)` right next to a local context that is also called `db`. In `TryLoginAsync`, the single timestamp taken at the start of a login attempt is called `before`, but the comments around the lockout call the same moment "now". I want these names fixed so the code says what each thing is and matches its comments. Login, lockout and reload behaviour must not change. This is a naming cleanup only.

`AdminAuth` keeps an `IDbContextFactory<GoskeyDbContext>` in a field named `_db`. Two places use it, `InitializeAsync` and the locked change-and-reload helper, and both write `await using var db = await _db.CreateDbContextAsync(...)`. A reader sees `_db` and `db` side by side and can take the field for a context instead of a factory. The constructor parameter is already called `dbFactory`, so I'll call the field `_dbFactory`. That matches its type and the parameter it is assigned from. The plan is to rename only. I won't switch the class to a primary constructor. The constructor stays as it is, and each method still creates and disposes its own context.

In `TryLoginAsync`, `before` holds `_time.GetUtcNow().UtcDateTime`, read once at the start. It is used for the early lockout check, inside the `AddOrUpdate` update delegate to tell whether a lockout is still active, to compute the new lock time `before + LockoutTime`, and in the final choice between LockedOut and Invalid. The comment above the update already says the fifth failure stores "(0, now + 1 min)". Renaming the variable to `now` makes the code match that comment. It also stops the reader from wondering what the moment is "before". It is still one reading of the clock, so every comparison in the method uses the same instant. I keep that on purpose. Reading the clock again inside the delegate could let the early check and the counted result disagree near the lockout boundary.

The risk I have to watch is shadowing. The update lambda has a parameter named `attempts`, and the outer `TryGetValue` also declares `attempts`. That already compiles today, so I leave it alone. I need to make sure no other local or lambda parameter in the method is already named `now`, or the rename would fail to compile or quietly capture the wrong value. The comparisons stay the same: `LockedUntil > now` on the early check, on the update and on the result, with `MaxFailures` and `LockoutTime` unchanged. Other services, such as the signing queue, are getting similar cleanup of how they hold the factory, and the settings page is getting clearer names too. Those changes don't depend on this one.

Since nothing observable changes, the existing tests should pass without edits. Any test that reaches into the private field by name through reflection would still need a check. If the lockout tests are thin, a good one drives a fake `TimeProvider`. Four failures should answer Invalid, and the fifth should answer LockedOut. A correct password should still be refused until the lock time passes. After the lock expires, the first failure should count as 1 again and answer Invalid.